DocumentProvider's member "A" has a name that says nothing. It returns the per-document value that the fragment X offset is divided by, so that offsets can be compared across documents. Give it a descriptive name so callers and the comment that explains the division read clearly.

At present the offset helper ends by taking the X coordinate of the origin in the target coordinate system. It divides that X by DocumentProvider.A applied to the fragment's document and returns a KeyValuePair of the fragment and that ratio. The comment above it already has to explain what A means: a per-document divisor that lets equal ratios compare across documents. That tells me the name is the problem. From the way the value is used, it is probably a length-unit scale, so I'm renaming it to GetLengthUnitScale and updating both the call and the comment.

This is a rename only. The division, the zero-divisor note about infinity or NaN failing the zero, negative and positive tests, and the Dispose call all stay as they are. DocumentProvider itself has to change, and every other caller of A in the project needs a look so that nothing still points at the old name. Any reflection or string-based lookups of "A" also need checking. A test should confirm that the returned ratios are unchanged for a document with a known scale.